There is no test that checks whether the layout manager's events are raised, and raised in the right order, when layouts are created, copied, renamed and removed. A LayoutTest run should succeed and print each event it hears. That way a regression in event wiring or ordering is caught.

The test class already runs scenarios through DoTests with fresh folders and checks the output, for example by counting "IsPrimary - True" lines. It also reads TestCore.testsPassed to confirm that a scenario counted as passed. I want the same for a LayoutTest scenario that works with the layout manager. That scenario probably has to be written or extended elsewhere. It should print each event name on a line by itself and end with SUCCESS.

For the check, I filter the output down to lines that start with "Layout" and contain no space, so log lines with descriptions are left out. I strip "\r" first so Windows line endings don't break the match. The expected sequence is six LayoutCreated events: one per layout in the first pass, then two per layout in the second because the handler is subscribed twice. After those come the paired before and after events for copy, rename and remove. Comparing the whole array pins down both the count and the order.